Some entries in the level list point at the wrong content. One slot replays Constellations level 5 under the box-puzzle instructions, the Box level 6 slot shows the constellation instructions, and the last Witchcraft slot loads sublevel 9 rather than the intended sublevel 10. Players should get the right puzzle with the matching task text in each slot.

Each LevelContainer in the Levels array carries a scene path, the index used inside that scene, a task string and a fourth number, probably the bottle id. PlayerPrefManager.LoadLevelById stores indexInsideLevel in LevelParams and loads the path, so whatever these entries say is exactly what the player sees. Three entries are wrong. The slot after Transfusion 3 loads LevelConstellations index 5, which an earlier entry already uses, and pairs it with BoxTask. The LevelBox entry at index 6 carries ConstellationTask. The final Witchcraft entry uses index 9, and the intended sublevel is 10. I will make the Transfusion follow-up Constellations 6 with ConstellationTask, give LevelBox 6 BoxTask, and point the final Witchcraft entry at index 10.

I am only correcting fields in place. I am not reordering or adding entries, because completion flags and the open level count are stored by array position. Keeping the array the same length and order leaves existing saves valid. The bottle numbers stay as they are. Still to check: that Constellations 6 and Witchcraft 10 exist in their scenes' level data. A useful test would assert that no path and index pair repeats, and that every Box scene uses BoxTask and every Constellations scene uses ConstellationTask.